The help helper in the infrastructure code stores the help file path in a misspelled local, `helFilePath`. Similar code elsewhere uses vague or pointless names. This makes the code harder to read and search. Tidy the naming without changing how help is located or shown.

In `ShowHelp`, a local starts as an empty string. It is filled from the value named by `KeyName` under the `Software\Welrotec\PatchPublisher\7.33` key in LocalMachine, and only when that subkey opens. It is then passed to `Help.ShowHelp` with `HelpNavigator.Topic` and the topic. The only defect is the name `helFilePath`, a typo for "help". So I rename it to `helpFilePath` at its declaration, at the assignment and at the call. Behaviour stays the same: if the subkey is missing, the path is still an empty string, and the cast to string on `GetValue` is untouched. I keep the existing `using` and null check rather than restructuring them, so the fix stays purely cosmetic.

The same cleanup applies in the registry helpers. In the dictionary builder, `ht` becomes `values`. In the version lookup, the unused `regValues` result of `TryGetValue` becomes a discard. That lookup's existing comment notes that `GetValuesByNames` can return null and then the call throws. I leave that as it is. No new tests are needed; the existing build and tests should pass unchanged.